The property grid view models in ElementManagerControl still use the old `dorrono` naming. That shows up in namespaces (`dorrono.Data`, `dorrono.Base`, `dorrono.MVVMHelper`), in the `DorronoDataBase` return type, in the `dorronoLogging` calls and in region labels. Elsewhere the code already uses `imos` names, such as `IimosDataList`, `IimosFavoriteList` and `IimosAPIInterface`. The base libraries are moving to the `imos` name, so these view models need to follow. Otherwise they stop compiling against the renamed assemblies, and the codebase is left with two names for the same thing. Behaviour must not change.

Today `ArticlecategoryPropertyGridViewModel` imports `dorrono.Data`, `dorrono.Data.Model.Basisdaten` and `dorrono.MVVMHelper`. In its constructor it resolves `_favouriteList` and `_dataList` through the fully qualified `dorrono.MVVMHelper.ServiceLocator.TryResolve`. It overrides `GetMainDataBaseItem` with the return type `DorronoDataBase`. In both `GetStringLength` default branches it logs through `dorrono.Base.dorronoLogging.Log` with `dorrono.Base.CoderE.ELEMENTMANAGER_CONTROL` and `dorrono.Base.SeverityE.SEVERITY_ERROR`. The service interfaces it resolves already carry the `imos` prefix, so the file mixes the two names.

The need comes from the shared libraries taking the `imos` name. This covers the namespaces, the data base class and the logging class. Every reference in this file has to point at the new identifiers: `imos.Data`, `imos.MVVMHelper`, `ImosDataBase` and `imos.Base.imosLogging`. The override signature matters most. It must match the renamed abstract member on the base view model, or the override fails to compile.

I could add `using imos.Base;` and drop the qualifiers. I could also add aliases that map the old names onto the new ones. I would rather keep the fully qualified form exactly as it is and only swap the prefix. That keeps this change a pure rename with no restructuring. It also matches how the sibling view models are handled, and it avoids adding imports that could clash with other types named `ServiceLocator` or `CoderE`. An alias layer would keep the old name alive, which defeats the point. I will rename the `#region dorrono` and `#region dorronoData` labels too. They are only cosmetic, but leaving them would look inconsistent.

The log arguments stay the same: the coder `ELEMENTMANAGER_CONTROL`, the severity `SEVERITY_ERROR` and the message text. Length 0 is still returned for unimplemented field types. I still need to check that the renamed enums keep those member names. Other view models change in the same sweep. These include the condition principle, calculation scheme, user group rights and connection view models, and one of them also renames a local to `imosInterface` and an import to `imosMVVMCommunication`. A project-wide search for "dorrono" and "Dorrono" should come back empty afterwards. That search should cover XAML, resource keys and any reflection strings, which probably also need a look.

A test should pin down that the project builds against the renamed assemblies, and that `GetMainDataBaseItem` still returns a non-null `ImosDataBase` when no category is loaded. `GetStringLength` with an unhandled field type should still return 0 and write an error-level log entry under the element manager coder. Construction should still resolve both services when they are registered.